The request classes pass each field's type code to the packer with an explicit sbyte cast on a character literal. This clutters code that should read plainly. The wanted result is that the field definitions read cleanly while the packed request stays exactly as it is.

Right now InitParams adds three fields to the IT2Packer. branch_no and uft_sysnode_id use type code 'I', and exchange_type uses 'S' with width 4. Each type code is written as a character literal cast to sbyte. The casts add nothing a reader needs. The sibling request with the same three fields, whose comment refers to Request_326029, uses the same pattern. I want both to read the same way, in line with the wider cleanup of redundant casts in the model classes.

Dropping the cast is only harmless if AddField accepts a char directly. That is probably true, but I still need to check its parameter types. If an overload that takes int or another type exists, a bare char could bind to a different method. 'I' and 'S' are ASCII, so the code value itself does not change. Field names, the order, the width of 4 and the values all stay the same. A test should pack this request and compare the field names, type codes, width and values against the current output.